The Excel export menu items are spelled wrong in code. The context-menu and ribbon buttons for Excel are named "Xsl" and "Xslx" instead of "Xls" and "Xlsx", both in their fields and in the Name strings the export logic checks. This is confusing because XSL is an unrelated stylesheet format, and it makes the export code easy to misread or get wrong when adding formats. I want the four items consistently named after the real file extensions. The captions stay as they are, and both the context menu and the ribbon must keep exporting .xls and .xlsx exactly as before.

The form has two sets of Excel export buttons: barButtonItemExcelExportXslx and barButtonItemExcelExportXsl in popupMenu1, and barButtonItemRibbonXslx and barButtonItemRibbonXsl in ribbonPageGroup5. Their captions already say "xlsx" and "xls" correctly. Only the identifiers and the Name strings have the letters transposed. The export code does not compare item references. It switches on e.Item.Name as a string. One switch picks the SaveFileDialog FilterIndex, 1 for xlsx and 2 for xls. After a path is chosen, two if checks decide between gridSuchergebnisse.ExportToXlsx and ExportToXls.

That string dispatch is the main risk in this rename. If I rename the fields and change the Name assignments but miss one of the string literals, the compiler stays silent. The button would just fall through both if blocks and export nothing, or get the wrong filter index. So every place that holds the old spelling has to change together, and the old strings must not be left anywhere in the file. These places are the field declarations, the constructors in InitializeComponent, the designer comment headers, the Name assignments, the ItemLinks.Add calls on popupMenu1 and ribbonPageGroup5, the ribbonControl and barManager1 Items.AddRange arrays, the switch cases, and the two if conditions.

I could instead switch the dispatch to compare e.Item against the field references. That would make future typos compile errors. But it is a larger behavioural change than a spelling fix. The existing tests also drive the export by item name, so I keep the string comparison and only correct the spelling. The Id values stay 0, 2, 44 and 45, and the captions are untouched, so nothing a user sees changes.

The ribbon buttons are wired to their own handlers, barButtonItemRibbonXslx_ItemClick and barButtonItemRibbonXsl_ItemClick, and those method names still carry the old spelling. I leave the method names alone this time and only repoint the wiring lines at the renamed fields. Renaming a handler would also mean touching its definition, and I want this change focused on the item names the logic depends on. Those handlers probably forward into the shared export path that checks e.Item.Name. So the ribbon Name strings have to match the new literals in the switch and the if checks, or the ribbon buttons would stop exporting. Anything else in the project that refers to these items by name, such as resources, saved layouts or other forms, still needs a look.

The test class has a theory, ExportWritesTheGridInTheFormatOfTheItem. It feeds item names with expected extensions into the export and currently uses the four misspelled names. Those InlineData rows must switch to barButtonItemRibbonXlsx and barButtonItemExcelExportXlsx with ".xlsx", and to barButtonItemRibbonXls and barButtonItemExcelExportXls with ".xls". The CSV rows stay as they are. This theory is the right guard. It pins down that every CSV and Excel item name the form actually assigns still reaches the matching exporter and produces a file with the expected extension.

The edge case worth thinking about is a half-finished rename. The form would compile and the buttons would appear, but clicking one would silently do nothing. The theory catches that as long as its names match the new Name strings. Keeping the test names and the form's Name assignments in sync is therefore the key part of the change.